In the positions panel, choosing a quick SL/TP preset on a position does nothing like what it does for orders. It falls through to the ordinary path and opens or brings forward the position's modify screen. It should send the preset straight away without showing a screen, the same way the orders panel's Quick SL/TP does, so that both panels behave alike.

Today the dispatcher for position actions checks only for a close, which goes to ClosePositionsForm.ShowCloseAllPositions. Every other request, quick SL/TP included, takes the order id and opens the position's modify screen, or brings an already open one to the front. Nothing looks at args.SltpSelection, so the quick preset is lost. ModifyOrderScreen.OpenModifyScreen already handles the orders' quick SL/TP: with isQuickSLTP true, the screen applies the preset without being shown. I would rather reuse that path than write a second sender for positions. Its parameter currently takes an Order, so it has to widen to BaseOrderPosition for a position to pass through. Widening it means the order callers need a check to confirm they still compile.

After the close check, I add a branch that runs only when SltpSelection is non-null and IsQuickSlTp() is true. It forwards Offset, the SL and TP selections, ByGroup, FocusControl and PlacedFrom, and then returns. A null selection keeps the current path, and so does a non-quick one. A test should pin down three things: a quick SL/TP on a position does not raise a visible screen, the preset reaches the position, and a close still opens the close dialog.